Recording a withdrawal that has already been booked on a merchant's shadow balance is written out twice: once in this batch path and once in the single merchant withdrawal operation. The sequence is saving the withdrawal transaction, committing the booking, and saving the debit movement. The two copies can drift apart. Both paths should share one definition of that recording so they keep producing the same records.

Inside the loop over `booked` balance requests, the code takes `DateTime.Now` once. It saves a `Transaction` of type Withdrawal with `IsRefund` true, `ResponseCode` 0 and the request's `TrxnAmount`, and sets no currency. It then sets `TrxnAction` to `ValidateShadowBalance.CommitAction`, calls `UpdateShadowBalance`, and saves a debit `AMSTransactions` row for the negated amount. It keeps the returned id in `amsId` so the merchant's collected AMS transactions can be linked to it through the `MerchantIDList` table. The single-withdrawal operation in `MerchantSVAWithdrawal` repeats the same steps. I'll move them into one internal static method on the non-generic `MerchantSVAWithdrawal` class. It takes the merchant, the booked request, the transaction date and a nullable currency id, and returns the AMS id. I won't reuse the whole operation, because that validates and books the balance itself, and here the booking already exists.

This caller passes `DateTime.Now` and a null currency, which keeps `CurrencyId` unset as it is today. One small shift: the AMS row's `CreateDateTime` and `UpdateDateTime` will be read at save time rather than reused from `now`. A test should pin down the saved transaction fields and the null currency. It should also check that the booking is committed before the update call, that the AMS row carries the negated amount as a debit, and that the returned id is the one the linking step receives.